The raven note code is hard to read because its names don't match what they hold. The constant called Height actually sets the note's side length. The "top" point and its counter are really the middle of the forward-facing harness. The "dipped" total is a sum of neck weights. The lists named v3, nn and vec4 give no hint of their contents. I want these names to say what they mean so the code is easier to review and change. The mesh that gets built and the log output must stay exactly the same.

Today RavenNote finds where to place the note on the raven's chest. It averages the harness vertices that face forward by more than 0.3 in cosine. Then it sizes the note as a share of the hip-to-neck distance and casts a ray back from 10 units in front of the bird, a little below that average, to find the chest. From there it cuts a panel of triangles around the hit point and builds a copy of the mesh. The copy gets extra vertices lifted along their normals, with UVs, bone weights and, where present, tangents. Every step works. The trouble is only that the names mislead the reader.

The worst one is the constant Height. Its own comment calls it the side of the note as a share of hip-to-neck, and it is multiplied into a variable called width. So "height" contradicts both its comment and where it is used. I'll call it Side. Next, "top" and "ontop" suggest an upper point, but the loop keeps only forward-facing harness vertices. The comment above it says "the middle of the part of the harness that faces forward", and the log line already prints "harness front". Renaming them to front and frontCount brings the names in line with that wording. "dipped" adds up neckW over the used vertices and is only divided by used.Count for the log's "neck weight". neckSum says that directly. In the mesh-building part, v3, nn, vec4 and vec4list become vertexList, normalList, tangents and tangentList. Each then reads as the list form of the array it is built from.

I'm renaming in place rather than restructuring, for example pulling the harness-front average into a helper. A helper would change the shape of the method and the early-return logging, which is more to review than this needs. Plain renames keep every expression, threshold and log string as it is, so anyone can check the result by eye. The same naming pass is happening in the file that places the raven copy, where hr, m and totem_ become clearer names. Keeping both files to the same style makes sense.

I have to watch for collisions. "front" must not shadow anything in scope. The nearby variable is "forward", which is distinct, but I'll scan the method to be sure. "tangents" as a local must not hide a field or earlier local of that name, and vertexList and normalList must not clash with the existing vertices and normals arrays. Side is private to RavenNote, so it can only be used inside this class. I'll still search the class for any other use of Height, such as in the Lower comment or elsewhere, so nothing is left pointing at the old name.

Nothing outside the method should need to change, because none of the renamed items are public. The comments already describe the new names: "side of the note", "harness front", and "neck weight" in the log. I'll reread them once to make sure none still mentions top or height where it now means something else.

A test should show that nothing changed in behaviour. For a given raven mesh and pose, the generated mesh should match the old result. That covers vertex count, positions including the lift, normals, UVs, bone weights, and tangents when their count matches the vertex count. The log line should also be the same text, with the same vertex count, heights, angles, note width and mean neck weight. The early-return path when no harness vertex faces forward should still return null and log as before.